When an alert rule is switched off, alerts that it already raised stay active forever. They keep showing among the active alerts on the dashboard with nothing to clear them. These alerts should be resolved automatically during normal live monitoring, so that the active list reflects only rules that are still in effect.

Each pass of LiveMonitoringBackgroundService creates a scope and calls RefreshAllServerStatusAsync on IMultiServerService, and nothing else. An AlertInstance whose AlertRule has IsEnabled false is probably never checked again, because disabled rules are skipped. Nothing ever sets its ResolvedAt, and it stays in ActiveAlerts. The fix belongs in the poll loop. Right after the status refresh, in the same scope and inside the existing try/catch, I call a new ResolveOrphanedAlertsAsync on IAlertingService. That keeps the cleanup on the same schedule as monitoring and needs no second timer. The alerting service implementation needs the new method, and the background service needs the Services.Extensions using. Doing the cleanup at the moment a rule is disabled would miss alerts that are already stranded.

The test adds a server, then stores an active AlertInstance tied to a disabled rule. It starts the real background service and waits up to 20 seconds for the alert to leave ActiveAlerts. It then asserts that ResolvedAt is set, which shows the alert was resolved rather than deleted. The wait loop keeps it tolerant of the poll interval.